The Android UI tests call the navigation service directly from the test thread to open screens: new receipts, the receipt list, the receipt details, the visit overview, plus the invoice, order, product, calendar and contractor screens in the other test classes. Android view work belongs on the main thread, so doing this from a test thread can make the tests flaky or make them fail. Every test-driven navigation should run on the UI thread, with the tests keeping the same steps and assertions as now.

Right now the receipt tests call Get<INavigationService>().Navigate<...>() straight from the test thread. PickIntoNewRecipt opens ReciptSelectedProductsViewModel for contractor 2 this way. Later the test opens ReciptsViewModel and then ReciptsVisitOverviewViewModel with a TaskModel. Navigation in MvvmCross on Android probably ends up starting an activity and touching views, and that work is meant to happen on the UI thread. When it runs on a background test thread, behaviour depends on timing, and the code that follows, like reading Screen or casting ((MvxActivity)Screen).ViewModel, can race with the navigation.

My fix is to wrap each navigation call in OnMainThread(() => ...), which I take to be a helper on the shared test base. The calendar and contractor tests keep the value Navigate returns (edited, chosen) and use it later, so OnMainThread has to hand back whatever the lambda returns, not only accept an Action. It probably also needs to wait until the call finishes, because several callers read Screen or its ViewModel right after navigating without waiting first. If the helper posted the work and returned at once, the immediate cast in PickIntoNewRecipt could see the previous screen. I want the helper to marshal and wait, and not to sprinkle more waits into the tests, so the tests keep their current shape. Another route would be to make the navigation service marshal calls itself, but that changes production code to suit the tests.

The same wrapping goes everywhere tests navigate: invoices, orders, products, calendar and the contractor selector. The check that matters is that the existing assertions still pass as written: the receipt list, "Wysłany" status, two detail items, and one visit-overview row within the 10-second spin. I also need to confirm that returned values still arrive, for example the tapped contractor in the choosing mode.